A single key press sometimes triggers its action more than once. With the keypad open, one arrow press can jump several steps, and D or S can fire repeatedly. Pressing E to hide or open a panel can act several times in one frame, so hiding may toggle on and straight back off. Pressing E when caught can restart the run more than once, or hide at the same time. After a scene reload, handlers can also stay subscribed and fire twice. Each press should cause exactly one action, so the controls feel predictable.

OnGUI can run several times in one frame, once per GUI event. Input.GetKeyDown stays true for the whole frame, so every OnGUI call in that frame sees the same press. With the pad open, each arrow press calls onLeft, onRight and the others once per event. The D and S checks have the same problem and fire onD and onS several times. I want these press-only paths to run in a single event per frame, so I gate them on EventType.Repaint. The closed-pad branch is meant to repeat held arrows, so I leave it as it is.

The E handling for onHid and onPad sits inside the per-guard loop over ganim, in the branch where a guard is not attacking. With several guards, one E press calls onHid once for each of them. Since each press toggles hiding, an even number of calls cancels out. I move the player actions out of that loop so they run once a frame. In the attacking branch, E starts the Restore coroutine for each attacking guard, so I guard that start with !restore. The player-action block also checks !restore, so the E that starts Restore should not also hide or open the pad. That only holds if Restore sets restore before its first yield, which I still need to check. I also need to confirm that restore is cleared again once the restart finishes.

The pad and player components subscribe to the static GameMngr events but never unsubscribe. After a reload, the destroyed instances would still get callbacks, so each of them gets an OnDestroy that removes its handlers. Tests should check that one arrow press with the pad open moves one step, and that D and S fire once. E with two guards in range should hide exactly once. E while caught should start Restore once, without hiding or opening the pad.